The precipitation kinds have been reorganised into rain, heavy rain, snow and blizzard, and the light-snow kind no longer exists. The falling-weather effect still refers to it, so it no longer builds, and snowfall has to be recognised under the new names. Ordinary snow should still show flakes at the normal snow count and blizzards at the storm count. Rain and heavy rain should keep drops and splashes as before, so the sky looks the same after the rename.

The effect decides rain versus snow in two places, the per-frame update and Dress, by testing `falling >= Precipitation.LightSnow`. It relies on every snow kind sitting after the rain kinds in the enum. The count switch maps Rain to RainCount, HeavyRain and Blizzard to their counts scaled by StormMultiplier with rounding, and LightSnow to SnowCount. With LightSnow gone, all three references break. The obvious replacement is the plain Snow kind, which now plays the same role. Other views are being moved to the same names: HeavySnow becomes Blizzard and Thunderstorm becomes HeavyRain.

I keep the ordering comparison instead of switching to an explicit list of snow kinds. The comment already warns that it depends on the enum layout. I still need to check that Snow is the first snow kind, that Blizzard comes after it, and that no non-snow kind sits after Snow. Otherwise that kind would get flakes and the snow velocity by mistake. The default branch still returns 0 for any kind not named in the switch.

While I am here I rename the local `splash` in the splash factory to `made`. It probably reads too close to the Splash type and the splashes list, and the behaviour does not change. A test should cover the counts: Rain gives RainCount, HeavyRain and Blizzard give the rounded storm counts, and Snow gives SnowCount. It should also check that Dress gives Snow and Blizzard a flake sprite, and gives Rain and HeavyRain the rain sprite.